In the barracks screen, pressing on something on layer 16 that is not a barrack cell leaves the list unable to scroll until some other drag happens. Also, a cell being merged into is not treated as busy while the merge animation plays. Both should behave correctly.

In the click-checking coroutine of BarrackManager, a press on layer 16 disables scroll so that dragging a fish won't also scroll the list. When no BarrackCell is found, curCell is null and the coroutine calls StartCheckCellOnclick and breaks without re-enabling scroll. The scroll view stays frozen. The fix is to set scroll.enabled back to true before restarting the loop. Re-enabling it inside the restarted loop would be the wrong place, because that loop disables scroll again on its own presses. A test should tap a layer-16 object that has no cell, then confirm the list scrolls.

In the merge branch, after the PlayerPrefs for the barrack and the upgraded format slot are written, cell.inMerge is set to false just before downFish tweens over and is destroyed. That flag probably guards against touching the target cell while the merge plays, so it should be true during the tween. I still need to check that something, probably the OnComplete callback, clears it afterward. If nothing does, the cell stays locked.